The StopProcess flag assumes there is always a current web request. An archiving run's worker threads have no request and no session, so reading the flag there fails. Those threads should read it as "no stop requested" and keep running.

The StopProcess getter in gSettings reads HttpContext.Current.Session("StopProcess"). It returns False when the value is null or empty. Otherwise it passes the stored "True"/"False" string to Convert.ToBoolean. Worker threads started by an archiving run have no request, so HttpContext.Current is Nothing. Reading .Session on it throws before the empty check is ever reached. I add a guard on HttpContext.Current Is Nothing in front of the existing check, joined with OrElse so Session is never touched when there is no context, and return False in that case. A thread with no session cannot have received a stop request, so False is the right answer, and the behaviour inside a request stays the same.

I leave the setter alone, though it probably needs a look for the same issue. Tests should read StopProcess with HttpContext.Current unset and expect False. They should also check that a stored "True" within a request still reads as True.